The pick-list definitions, such as the one for material provisions, still import the WWS Resources.Converter namespace and name their base class only as AuswahlInfos. That name matches the namespace they live in. They should compile cleanly without the old converter import and derive from the Metro.Dialogs pick-list base.

MaterialbeistellungAuswahlInfos sits in the namespace de.BrileTia.WELDELIO.WWS.GUI.AuswahlInfos and derives from a bare AuswahlInfos. That short name is the same as the enclosing namespace segment. The intended base type is the one in de.BrileTia.Metro.Dialogs, but resolution of the short name probably depends on lookup order and on the using directives around it. The file also imports de.BrileTia.WELDELIO.WWS.Resources.Converter. That import is probably being retired along with the converter approach to resource strings, so the reference has to go.

I will drop that using and write the base class as Metro.Dialogs.AuswahlInfos. I prefer this to renaming the namespace, which would touch many files and callers such as the GUI classes that create these pick-lists. The same qualification has to go into the sibling pick-list classes (Lieferschein, Rechnung, Bestellung, Auftrag) and into the overriding AuswahlInfos properties in the GUI classes. The other files that import Resources.Converter need the same cleanup. The check is simply that the project builds, and that each pick-list still shows the same view model and columns as before.